Publishing keeps its own copies of the download and remap visitors, which duplicate the synchronization ones. Publishing should reuse the synchronization visitors, so the media-kind flags must accept the synchronization's names for referers and media sets, with the same meaning.

Today LocalMediaDownloadRemapVisitor derives from DownloadRemapVisitorBase. It overrides each visit method itself: audio comments, document thumbnail, drawing image, attached file, media thumbnail, local URL, preview PD URL, segment thumbnail and device track property. The synchronization's DownloadRemapVisitor already does the same remap. So I make the publishing visitor a thin subclass of it. The catch is that the synchronization code names the same referers and sets differently, for example Media_OriginalVideoFile, PiMediaLocalURL or ReferenceSetMedia. The publishing flags enum has no members under those names. Rather than build a translation table, I add aliases to the enum with the same underlying values, so name-based lookups resolve directly.

Several aliases share a bit: Drawing and Drawing_Source both mean DrawingImage, and LocalMedia and Media_OriginalVideoFile both mean Video. The set names map to AllButVideo, because a synchronized document gets everything but video, which only an offline request fetches. One risk is that ToString on an aliased value may return an alias name, so code that logs or keys on enum names needs a look. Tests should check that each alias equals its target and that the set aliases leave out Video.